The login script's PlayFab callbacks have picked up clutter. Request variables carry numbered names like request2 and request5. Result lists are built new and then thrown away straight after. The email lookup copies the address through a local that hides the class field. The code still works, but it is harder to read and to change. Tidy these spots with no change in behaviour.

After login, the script stores the PlayFab ID and calls GetAccountInfo with a request named request5. Inside the success callback it declares a local string _email, assigns the account's private email to it, and then copies it to the field through this._email. The local shadows the field for no benefit. Writing straight to _email gives the same result and drops a confusing pattern. In Get, the inventory request is named request2 even though it is the only request in that method. Each method has one request, so a plain local name request is enough in both places. ResultLocation and GetInvent each allocate an empty List and then overwrite it at once with the list from the result. That allocation is wasted, and I can declare and initialise the variable in one step.

Behaviour should stay identical. The same API calls run with the same callbacks (GetInvent, OnGetFailure, the error lambda), and the same fields end up assigned. One thing to keep in mind is that a null Locations or Inventory list would make the foreach throw before the change and after it alike. The discarded empty list never protected against that, so removing it changes nothing. A quick check is to log in and confirm the email, country and inventory handling, including the "remove" item branch, work as before.